The scripted scenes for the tutorial levels do not match what the real levels do, so a test cannot play a level from its first frame to the next scene. Robots that a level is meant to free by an event (hover, magno, shrink) start loose and already running. The level 4 pipe and the level 5 boxes face the wrong way, so the lever pushes move them off course. Levers have no switch animation, and only one level has the coloured light. Each built scene should behave like the real level so that end-to-end tests for every level can pass.

Right now the builder sets up each level from a shared tutorial skeleton plus a few extras per case. The robots come from the skeleton with their rigidbodies and player scripts live. In scene 4 the hover robot and in scene 6 the magno robot are therefore active from the start, and the same goes for shrink in scene 8. In the real levels those robots wait for an event: the third lever for hover, the magnoStart trigger for magno, the shrinkDrop trigger for shrink. A test that checks "Player2 on" only after lever 3 would pass without the event doing anything, and a loose rigidbody can drift away before it is supposed to move.

I want one small helper that holds a robot still until its level frees it. It finds the robot by name, makes its rigidbody kinematic, turns gravity off and disables the given player script. I call it from the hover and magno cases after the door is built, and from the shrink case after its triggers, so the robot already exists. The events that free the robots probably switch these back on themselves; I should still check that each release path resets kinematic and gravity, not just the script. Putting the three calls in one helper keeps the "held" idea in one place and lets each case name its robot and script type. One edge: if the robot lacks that script, GetComponent returns null, the cast passes it through, and setting enabled on it fails. That is loud, which suits a scene builder.

The pipe in scene 8 used to be placed at x 0 and then moved to (-1, 6, 0) with no rotation. Its sound or slide logic probably moves it along its own up axis, so unrotated it would rise instead of sliding sideways. I place it at x -1 and turn it a quarter turn about z, written as the exact quaternion, so its up becomes world -x. The level 4 test then expects the pipe at (-2.4, 0, 0) after lever 2. The boxes in the last case get the same treatment: forward set to world -x, so lever 1's push along their back carries them toward the claw. I keep the kinematic flag and move the loop body into a block so both settings apply to each box.

Every lever now also gets a SwitchAnimation component alongside its script, so pulling a lever plays its animation as in the real levels. The light is no longer built only in the last case. It moves into the tutorial skeleton at at.x + 32, just before the stomp pieces at +40, so every tutorial level has one. I need to make sure no other case still adds a light, or there would be a duplicate name and Find would become ambiguous.

The print side needs adjusting too. A rotated pipe or box can show tiny negative floats, so F should round values that come to zero at three places to a plain 0 and not print "-0". Printing the main texture name gives tests a way to check the light's colour changes.

The tests should play each level straight through: level 2 pulls levers 1 to 3 and sees the door, platform2 and Player2 come on. Level 3 enters magnoStart and sees Player3 come on. Level 4 drops shrink, sees Player4 on, and checks the pipe lands at (-2.4, 0, 0). Each then finishes with the expected scene and state line.